When device discovery finishes, the Start Discovery button stays disabled, so the user has to close and reopen the dialog to run discovery again. A finished run should leave the button usable. A discovery that ends in an error should also be reported as cancelled, not as if it had completed normally.

In the RunWorkerCompleted handler, the dialog resets its state once the worker finishes. It hides the status labels, sets the button text back to "Start Discovery" and clears discoveryStarted so the next click starts a new run. But it also sets btnStart.Enabled to false, which contradicts the comment about the next click. I will set it to true so the reset actually lets the user start again.

The cancelled branch currently checks only e.Cancelled and a Result of "Cancelled". If the worker throws, e.Error is set, and reading e.Result would probably throw as well. Checking e.Error before the Result cast avoids that read and sends a failed run down the "Discovery Cancelled" path, which zeroes pbDiscovery. The existing completion test should also capture btnStart.Enabled after "Discovery Completed" and assert it is true.